Items can't be saved or loaded without a due date. When an item's Data_Prevista is left unset, saving sends DateTime.MinValue to the database. That value falls outside SQL datetime's range, so the save fails. Loading an item whose siit_data_prevista column is NULL also fails, because the value is cast straight to DateTime. The due date should behave like the completion and reminder dates: an unset due date should be stored as NULL and should load back as unset. This way items without a planned date can exist. The same behaviour is needed in every class that persists these items.

Today the save routine treats Data_Conclusao and Data_Lembrete the same way. If either equals DateTime.MinValue, it passes DBNull.Value for the parameter. Data_Prevista is the exception and is always passed as is, and the existing comment admits it has to be set before saving. On load, siit_data_conclusao is checked against DBNull, and siit_data_lembrete is checked through IsNullOrWhiteSpace on its string form. siit_data_prevista gets a bare cast, so a NULL there throws. The result is that saving with no due date sends a value below SQL datetime's range, and loading a row with a NULL due date crashes.

My fix applies the existing MinValue-means-NULL convention to @siit_data_prevista on save. On load, I only assign from siit_data_prevista when the value is not DBNull, copying the pattern already used for siit_data_conclusao. The other option would be to keep forcing callers to set a due date. That would just leave the crash in place, and it breaks with how the sibling dates are handled. I'm not using the ToString/IsNullOrWhiteSpace trick from the reminder date, because the direct DBNull comparison is clearer. The comment about Data_Prevista needing to be set goes away once this is done. The stored procedure and the column probably already accept NULL, since the load path is already expected to meet NULLs, but that still needs a check.

Other classes persist the same siit_ fields with the same bare cast and the same unconditional parameter, and they need the identical change so behaviour stays consistent. A test should save an item with Data_Prevista left at MinValue and confirm that NULL is stored. It should then load that item and confirm Data_Prevista comes back as MinValue without an exception. It should also confirm that a real due date still round-trips unchanged.